When background music starts while the fight music is already playing, it correctly stays silent. But after the fight music stops, the background music does not return to the normal music volume, and changing the music volume later does not apply to it properly. The background music should come back once the fight music ends and then follow the music volume setting.

When the sub (fight) music stops, `StopSubMusic` fades the main music toward `CaculateMusicVolume()`. The `MusicVolume` setter also always gives the main track `CaculateMusicVolume()`. That helper probably produces the held-down level meant for the main music while sub music plays over it. Because both paths use it regardless of whether the sub music is still running, the background track probably stays pinned at the reduced level. That holds even after the fight music ends and even when the player changes the volume.

I'll make `StopSubMusic` fade the main music back to `MusicVolume` itself. The setter will hold the main music down only while the sub music's AudioSource is actually playing, and otherwise use `_musicVolume` directly. The sub music keeps its own `CaculateMusicVolume(false)` value. Checking `isPlaying` keeps the rule in one place and avoids a separate flag. A test should start the sub music first, then the background music, and assert it plays at volume 0. It should then stop the sub music, let the fade run, and assert the fight source has stopped while the background plays at the expected level. Finally it should set `MusicVolume` and check that the background volume follows the new value to three decimal places.